The code that spawns radial attack effects, here and in the tower attack code, copies positions by building a new Vector3 out of x, y and z, and goes through t.transform when t is probably already a Transform. The burst damage line also has a cast that seems redundant. It's noisy and easy to misread. I want the spawn logic simpler and easier to read, with effects behaving the same.

When a shot from an elID 5 tower lands, the code spawns an elID_4 mini effect, and an elID 11 tower spawns an elID_7 one. Each sets its position with a new Vector3 built from the x, y and z of t.transform.position. Vector3 is a value type, so assigning t.position directly gives the same result. If t is a Transform, and the shape of the code suggests it probably is, then going through .transform is redundant too. The tower attack code repeats this pattern for its elID_4, elID_7, elID_8 and elID_10 pulses. There I can assign transform.position directly, so both files read the same way.

The damage line casts stats5lvl * 6 to int, and its comment says the value is truncated. I still need to check the types of stats5lvl and Attacker.damage. If stats5lvl is an int, the cast does nothing and dropping it is pure cleanup. If stats5lvl and damage are both floats, dropping the cast stops truncation and changes the burst numbers. If stats5lvl is a float and damage an int, the line won't compile without the cast. I'll update the comment so it no longer promises truncation. A test should check that both mini effects spawn at the hit position, are parented to the shooter, and start at zero scale. It should also check that burst damage equals stats5lvl times 6 for a few levels.